When the Bluetooth printer is chosen but no printer is configured yet, the app tells the user to scan the printer configuration barcode. On pages that do not pass scans on, that scan is ignored. Any scan of a printer configuration code should set the printer.

Right now, choosing the Bluetooth printer stores the type in LocalConfiguration and calls SetPrinter with the saved "printer.address". If _printer is still null, it shows an alert asking the user to scan the configuration barcode. The scan itself probably only reaches ConfigureFromBarcode when the current page forwards its barcode events. Many pages never do, so the prompt leads nowhere. Adding forwarding to every page would be fragile. Instead, this code can subscribe to the "BarcodeEvent" message for TorsaLin.Barcode.Barcode directly, before the alert is shown.

The handler runs on the main thread through Device.BeginInvokeOnMainThread, because configuring the printer may touch the UI. It trims BarcodeData, handling null, and passes it to ConfigureFromBarcode. It unsubscribes only when ConfigureFromBarcode returns true, so unrelated scans leave the listener in place. One edge case still needs a look: choosing Bluetooth twice before a successful scan might register the same subscriber twice. It is also unclear whether pages that already forward scans would configure the printer twice. A test should check that a valid configuration scan sets _printer and removes the subscription, and that an invalid scan keeps the subscription.